When a sync evaluates or prefetches zero items, the verbose timing lines print a non-finite ms/node figure (Infinity or NaN) instead of a number. This happens in the tree sync task and in the package-creation summary. Those lines should always show a finite value.

Callers of ExecuteTreeSyncOperation also need two more entry points. One should let a failing command be logged while the remaining commands still run. The other should compare two environments and, when not a what-if run, push the differences to the destination, without validation or filesystem work. This gives environment-to-environment sync a direct way to drive the task.

Today ExecuteTreeSyncOperation logs two unguarded verbose timing figures. The prefetch line divides prefetchTime by prefetchedNodeCount cast to double. The processing line divides processingTime by nodeCount the same way. Because the division is in floating point, zero nodes does not throw. It yields Infinity, or NaN when the elapsed time is also zero, and that is formatted with F1 into the console output. The existing comments say this openly. One notes that, unlike the later per-node figures, the processing line is not guarded by Math.Max, so the code already shows the pattern the rest of the method uses. The package-creation summary elsewhere has the same unguarded division over nodesProcessed.

I'll follow the existing guard and divide by Math.Max(1, count) in all three places. I'm not adding a branch that skips or rewrites the message, because the output format then stays identical to the other per-node figures. With zero nodes the figure becomes the total elapsed milliseconds, usually 0.0, which is finite and harmless. The comments that described the non-finite behaviour go away or get reworded, since they would no longer be true. Counts should never be negative, so clamping to 1 is enough.

For the new entry points, I'm adding overloads of ExecuteTreeSyncOperation rather than new flags on the main method, so existing callers are untouched. The continue-on-failure overload sets operation.ContinueOnItemFailure and then delegates to the existing overload. I still need to check that TreeSyncOperation exposes that property and that the executor honours it. The setting also stays on the operation object after the call, which matters if an operation is reused. The environment-compare overload takes isWhatIf, generateTargetReport and isPreview. It delegates with performValidation false and SyncDirection.Push. The report and preview flags are accepted but deliberately not acted on, and the doc comment must say so plainly so no caller assumes a report is produced. I need to confirm where SyncDirection comes from and add the Sitecore.DevEx.Configuration.Models import if that is its namespace.

Overload resolution needs care. The signatures differ by a bool versus a SyncDirection in the fourth position, or by parameter count, so they don't collide. Still, a caller passing literal bools could bind to an unexpected overload, so I'll check the existing call sites compile to the same targets as before. The new watch components are probably what will drive repeated sync runs. That makes the zero-node case more common, since a rerun may find nothing to evaluate, which is another reason to fix the timing lines now.

Tests should pin down four things. First, running an operation that prefetches and evaluates zero nodes produces verbose timing lines containing a finite number and no "Infinity" or "NaN". Second, the package summary behaves the same with zero nodes. Third, the continue-on-failure overload leaves ContinueOnItemFailure set to the passed value and returns the same tuple as the base overload. Fourth, the environment-compare overload runs with validation off and the Push direction.